The advert scripts compare booleans against a local variable named `flag` that is always set to true, in checks such as `IsLandscape == flag` and `LinkGlobal.GotURL == flag`. This clutter hides what each condition actually tests. I want these checks to read as plain boolean tests across the advert scripts, with no change to when ads are shown, images are swapped or links are opened.

In `LoadAdverts.Start`, a local `flag` is set to true and then compared with `IsLandscape` and `IsPortrait` to set the static `Landscape` and `Portrait` fields. `Update` does the same with `LinkGlobal.GotLandScape` and `LinkGlobal.GotURL` before it shows the landscape or portrait ad. Comparing a bool to true gives that bool's own value, so each `x == flag` can become just `x`. The negated terms such as `!IsPortrait` and `!LinkGlobal.AdClosed` already use the plain form, which is why the mix reads oddly today.

I keep each `if`/`else` in `Start` rather than collapsing it into `Landscape = IsLandscape;`. That shorter form would also be equivalent, but the goal is only to remove the redundant comparisons without reshaping the methods. `GooglePlayLink.OnMouseDown` and the `GetReady` and `Update` methods in `ChangePNGPortrait` and `ChangePNGLandscape` use the same `flag` pattern, so I clean them up together and keep their existing comments. The 0.3-second wait and the rule that an ad shows only when exactly one orientation is chosen stay as they are. There is no logic change to test. A quick scene check should confirm that the landscape-only and portrait-only setups still show their ads, and that having both or neither chosen still shows nothing.